In the hotel posting interface settings screen, loading saved settings fills the site ID and related text boxes. Each filled box draws the TouchPoint terminal controls again, and ValidateDetails draws them once more at the end. As a result the terminal selector and its neighbours are re-laid out and re-added over and over. Separately, when no terminals are found, the "No Terminals Available" placeholder can be selected, and requesting groups or drawers then reads past the end of the terminal data and fails. The controls should appear once, and selecting the placeholder should do nothing harmful.

At present TextBox_TextChanged is wired to SiteIDTextBox and the related boxes. LoadSettingsGaldaria fills those boxes, so every fill ends in DrawTouchPointControls. ValidateDetails then runs at the end of loading. Its bEnable is always true, so it calls DrawTouchPointControls again. The method repositions touchPointSelection, sizes it and adds the same field instances to SettingsPanel on each call. Nothing stops the repeats. The existing comments admit this.

I want DrawTouchPointControls to be idempotent. The simplest guard is at the top of the method: if SettingsPanel.Controls already contains touchPointSelection, return. That single control is a good marker, because the method adds it together with the rest. I prefer this over detaching the TextChanged handler during load or adding a separate "drawn" flag. A flag could drift out of sync if the panel is ever cleared, whereas asking the panel directly reflects the real state. It also covers every caller, the text box handler and ValidateDetails alike. One side effect is that once the controls are on the panel, their location is no longer recomputed from SiteIDTextBox. I should check that nothing relies on a later redraw to move them.

The second problem is in the terminal list. When terminals.Count is 0, a placeholder keyed 0 is added that has no counterpart in terminalData. Both the group request and the drawer request handlers use touchPointSelection.SelectedIndex directly as an index into terminalData, and they only check for -1. Selecting the placeholder therefore indexes past the end of the list. I will extend both conditions to also require SelectedIndex < terminalData.Count. With that check, the placeholder is skipped rather than dereferenced. This is preferable to removing the placeholder, which users need as feedback. The comment about combo indices matching terminalData indices still holds for real entries.

The comments near SiteIDTextBox, ValidateDetails, the placeholder and the ValidateDetails summary need rewording to describe the new behaviour. A test should load settings with all boxes filled and assert that touchPointSelection appears exactly once in SettingsPanel.Controls. Another should force an empty terminal list, select index 0, and confirm that neither request throws or opens a socket.